The scratch tests start buffs by typing "GameManager StartBuf …" lines, a handler no on-screen button offers a player in that form. Typed lines now reach only handlers of buttons that are on screen and tappable, so these lines no longer stand for anything a player can do. The auto and cat scratch tests should get their buffs the way a player does, through the lucky cat's offer. The buff-time check should call the game directly, since it tests the method itself.

Today three tests reach StartBuf through Play.Do: the auto-scratch timer test with "1 false", the cat-scratch test with "0 false", and the StartBufAddsThatBuffsTime theory with four argument strings. With typed lines going through the scene's wired buttons (a handler runs only via a button that is active, interactable and not under its cell's cover), a bare StartBuf line probably has no button behind it and would be refused. For the two behaviour tests I want the player's route: open the lucky cat with InitLuckyCatEvent 3 for auto scratch or 2 for cat scratch, then tap OnClicked_NoButton. That route probably calls StartBuf with isDouble false, matching the old "1 false" and "0 false". Then the timer and paw assertions stay as they are.

The theory checks that StartBuf adds the right seconds to each buff's timer. That is a unit-level check, so I call gm.StartBuf(index, isDouble) on the GameManager that Play.Start returns, with the index and flag as typed parameters, not one string. I drop the "1 false" AutoScratch row. The auto-scratch test above probably already covers that buff through the cat, with its timer read after a wait. The three remaining rows keep their seconds, 60, 120 and 360, and the same "seconds - 1" timer text after waiting 1.2.